In the Zaldato.DataCommon video-info code, the static regex that matches runs of digits is named `regr`, which tells a reader nothing. Give it a descriptive name, so the width/height parsing that uses it reads clearly and is easier to maintain. Behaviour must not change.

The class holds several static regexes. Most have names that say what they match, such as `regDuration` and `regwh`, which has a doc comment. `regr` is a compiled pattern for one or more digits. I use it to pull the width and height numbers out of the first captured group of the size match, then parse the first two matches as integers. The name `regr` is unclear and hides that purpose. I'll rename it to `regDigits`, which states exactly what the pattern matches. I'm keeping the pattern and the `RegexOptions.Compiled` option as they are. Adding a doc comment alone would still leave every call site cryptic.

The field is private static, so the rename can only reach this class. The one use I know of is the `Matches` call in the size-parsing path. I still need to search the class for any other references to `regr` before finishing. Since behaviour is meant to stay the same, no new test is needed. Existing tests that parse width and height from tool output should still pass unchanged.